The add-on test that checks "Wanted Pack" is listed before applying the profile takes its list from the simulator 6 lookup, not from the test's own scenery file. It should list exactly the file the test wrote, so it passes no matter what the machine holds.

Today the assertion builds its list with new SceneryItems(6) and expects an add-on item titled "Wanted Pack". The rest of the test works on SceneryPath, the scenery file it writes under its own folder, and on the add-ons config it sets up beside it. The constructor probably finds its source through the simulator's registered location or the database. That needs a check. If so, the listing depends on state outside the test, while several of the other fixes in this round are about keeping tests from leaning on or leaving behind machine state.

The fix is to build an empty SceneryItems and call getSceneryCfgContent(SceneryPath, 6) directly. That reads the same file the test prepared and keeps simulator 6 as the ID. I do not change the constructor, because the application relies on it. The assertion itself stays the same: an isAddOn item titled "Wanted Pack" must be present, and Apply(6, "Wanted Pack") must still succeed afterwards.